In a network match, each slot's mech can still be flown by the AI rather than purely by its pilot's input. Peers then drift apart, and a remote player's steering is not honoured. Every slot's mech should move only by its player's lockstep input on every peer, the same way a replay drives it.

When the match starts, the driver maps each slot to a world player through NetMatch.PlayerOf and records it in s_slotPlayers. Then it begins Lockstep. Nothing in that loop touches the player's AI state, so a player record can keep a nonzero m_aiMode. In that case the AI probably steers or throttles the mech alongside, or instead of, the input that lockstep delivers. A joiner holding a steer key might then see its heading overridden, and the peers' sims could diverge. I clear m_aiMode to 0 right in the slot loop. The player index is known there, and this runs before Lockstep.Begin, so no step simulates with the AI on. A slot whose player is negative has no mech and is skipped.

The program test should hold the joiner's steer key and check that its mech's HeadingFixed changes from the start. It should also compare per-step mech state across peers through the StepChecksum hook.